In WritePositionsAndOpenDoc, the local that counts the positions written to the new document is named DokId. Readers take it for a document ID, and it sits right next to the real newDokId. Rename it so its purpose is obvious. Also drop the redundant parentheses in the spinner handler. Behaviour must not change.

WritePositionsAndOpenDoc loops over listaZgodnychProduktow and calls db.AddNewDocPosEwidST for each item with newDokId. It bumps a local called DokId on each pass, then queues OpenNewDocumentToAddPositions on the UI thread and returns that local. So the value is the number of positions added, not an identifier. The name invites confusion with newDokId, and a caller could reasonably misread the return as the document key. Calling it positionCount describes what it holds. The method name and return type stay as they are, so callers need no edits. Still, I'd check how callers use the returned value, in case any of them already treats it as an ID.

While I'm here, spinner_ItemSelected wraps spinner.GetItemAtPosition(e.Position) in extra parentheses before calling ToString. Removing them is cosmetic and does not alter evaluation. Nothing else needs to change, and a test would only confirm the method still returns the number of items in listaZgodnychProduktow.